The view model's Update can be called from several threads at once. When that happens, two refreshes can run at the same time, or a request made during a running refresh can be silently dropped. Concurrent calls should never overlap, and the latest pending operation should always be applied.

Today Update reads canUpdate and then sets it to false as two separate steps, with nothing coordinating them. Two callers can both see true and both start a Task.Run. In the finally block, canUpdate is set back to true before needRefresh is checked. A caller that arrives between those steps, or whose write to needRefresh and lastOperation is not yet visible, can have its request lost. The three fields form one piece of state, but they are read and written without any synchronization.

I want a single private lock object that guards the check-and-set in Update and the reset-and-recheck in finally. Interlocked on canUpdate alone would not keep needRefresh and lastOperation consistent with it, so one lock is simpler. Task.Run stays outside the lock, so the actual work never holds it. The recursive Update call inside finally runs while the lock is held. That works because Monitor is reentrant, and the call only flips the flag and schedules a new task. A test should call Update concurrently from many threads, assert that no two runs overlap, and assert that the last operation submitted is eventually processed.